ServiceCache keeps its entries in a shared static dictionary that any thread can touch, so overlapping adds, updates, deletes and lookups can corrupt it or throw unpredictably. The cache should behave correctly when used from several threads at once, without changing its public methods.

ServiceCache wraps a static Dictionary<string, object> with Add, Update, Delete, Get<T> and Exsits. None of these synchronize anything, and Dictionary is not built for concurrent writers. A write racing another write or a read can leave the internal buckets inconsistent, or make a lookup fail oddly. Update is also a two-step Remove then Add, so another thread can see the key missing in between. I'll add one private static readonly lock object and wrap each method body in a lock on it. That makes Update's remove-and-add atomic to other callers, and every read sees a consistent dictionary.

I considered switching to ConcurrentDictionary, but that changes failure behaviour: Add currently throws on a duplicate key and Get throws on a missing one, and callers may rely on that. A plain lock keeps every exception the same. A check-then-act pattern like Exsits followed by Add is still not atomic across the two calls. Callers probably need a look for that. A test should hammer Add, Update, Get and Delete in parallel and check that no unexpected errors or corrupted state appear.